The standalone configuration serializer is out of step with the rest of the project. It calls helpers, members and a file-path field under names that no longer exist or don't match the current model. For example, it uses the config's getter methods where the model exposes properties, and `Source` where the hook has `SourcePath`, so it does not compile. It also writes variables, features and hooks as child elements, while the loading side reads those values from attributes. A saved configuration should compile, be written in the layout the loader expects, and load back with the same values.

Right now this serializer writes a `Variable` with `Name`, `DataType`, `Value` and `MaxValue` as child elements, and only `MinValue` as an attribute. There is even a comment explaining that `MinValue` has to come before the children. `Feature` writes `Name` and `Enabled` as child elements. `Hook` writes `Event`, and then either `AssemblyPath` or `SourcePath` with its `References`, also as child elements. The deserializing side reads hooks with `GetAttribute(hook, "Event")`, `GetAttribute(hook, "AssemblyPath", true)` and so on. The two sides therefore don't describe the same format, and the writer is the side that is wrong.

On top of that, the file doesn't line up with the current model or helpers. It reads `config.GetValue()`, `GetMinValue()` and `GetMaxValue()` where the variable has `Value`, `MinValue` and `MaxValue` properties. It uses `config.Source` for the hook's source path where the hook has `SourcePath`. It refers to the configuration path through a field with an unclear name, `OceFKe9F0G`, where the class uses `configFilePath`. It calls `ReadString`, `ReadFlag`, `SelectNode`, `PathHelper` and a family of `InternalDeserialize*` methods. The methods actually present are probably `GetInnerText`, the `GetAttrBool` extension, `GetSelection`, `StandaloneConfig.PathUtility`, and `DeserializeOrigin`, `DeserializeFeatures`, `DeserializeLicenses`, `DeserializeDataUserFiles`, `DeserializeAppBcNodes`, `DeserializeAppIoNodes`, `DeserializeAppDcNodes` and `DeserializeHooks`. The other deserializer file already uses that naming. `DeviceType` on the application is a string, so the nullable enum read needs `?.ToString()`. The `Contract` using becomes unnecessary.

I'm choosing to change the writer to attributes rather than teach the reader about child elements. The loader already reads attributes. The neighbouring serializer is moving `Origin` to attributes as well, and `DownloadFlags` is already attribute-based. Keeping one convention is simpler than supporting both.

Ordering matters with `XmlWriter`: attributes must be written before any child content. For variables and features every value becomes an attribute, so ordering no longer matters there and the `MinValue` comment can go. For hooks, `Event` and then `AssemblyPath` or `SourcePath` must be written before the `References` start element. They are, because the path is written first inside the same branch.

For hook paths I'll call a `WriteAttribute` helper. I still need to check that it exists and, like the element helper, converts the path to be relative to the config file's directory. The existing helper converts the value and then calls `WriteElementString`, so it would produce the wrong shape if reused. The precedence rule stays the same: a non-empty `AssemblyPath` suppresses the source path and references. Otherwise a non-empty `SourcePath` is written.

Some edge cases need a look:
- A null `Value` or `MaxValue` on a variable, and how `WriteAttributeString` treats it.
- A missing `DownloadFlags` node, which now goes through the `GetAttrBool` extension on a possibly null node.
- `IgnoreTxBufferTimeBudgetWarning`, which should keep its optional default of `true`.
- `Applications`, which remains required.
- The legacy format gate based on `BinaryFormatVersion`, which is unchanged.
- `Origin`, which is read only for major version 2 and above.

A test should round-trip a config containing variables, features and hooks of both kinds. It should check the following:
- Each value lands as an attribute.
- A hook with an assembly path writes no `SourcePath` or `References`.
- Paths come back relative to the file's directory.
- Reloading yields equal objects, including a file that omits `DownloadFlags.IgnoreTxBufferTimeBudgetWarning`.